Model objects with unknown JSON members are never equal unless they share the same extra-properties object. Two filters deserialized separately from identical JSON compare unequal and hash differently. They should compare by content so that dictionary lookups, de-duplication and test assertions behave as expected.

Right now Equals compares the string fields by value but compares AdditionalProperties with ==, which is a reference check. GetHashCode follows the same rule and mixes in AdditionalProperties.GetHashCode(). So two instances parsed from the same JSON, each with its own object for the extra members, can never be equal. The comment above the return statement records this limitation, and it has to go once the behaviour changes. Comparing the ExpandoObject member by member would be awkward. The raw extension data in _jsonExtensionData is a JToken-based structure, so I will use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. That keeps the two consistent and compares nested values structurally.

DeepEquals treats two nulls as equal, which keeps instances without extras equal. The hash still runs only when AdditionalProperties is non-null. This is probably fine if that property is backed by _jsonExtensionData, but the link still needs checking. The sibling models need the same change. Tests should pin down four cases. Identical extras compare equal and hash the same. Different extras compare unequal. Two instances with no extras compare equal. Extras on only one side compare unequal.